In the output-format wrapper, the audio and video encoder factories check for a missing codec by comparing the handle's codec id to a bare zero. This hides what "no codec" means. The check should read in terms of the named codec-id value instead, with the same behaviour.

CreateAudioEncoder and CreateVideoEncoder both read Handle->AudioCodec or Handle->VideoCodec and return null when it equals 0. Otherwise they call AvCodec.FindEncoder with that id. The comment above each check already explains that an id of 0 means the format has no codec of that kind. The literal 0 is still a magic value. I want the comparison to use CodecId.None so the meaning sits in the code itself. I'm assuming CodecId.None has the value 0, which I still need to confirm in the enum. Otherwise the return-null path would quietly change.

This fits a wider cleanup. In the packet init code, the raw minimum-long literals for PresentationTime and Dts become long.MinValue. I keep the existing comments, since they still describe the behaviour accurately. A test should check that a format whose audio or video codec id is None still gets null back, and that a real codec id still goes to FindEncoder.